In the health-based color script, the local variable that holds the color sampled from the gradient is called `oldColor`. It is not an old color at all, which misleads anyone reading the code. It should be renamed so the name says what it holds. Behavior must stay exactly the same.

When the enemy's health changes, the script maps `health` into the 0–1 range with `HelperFunctions.ImageOf` and evaluates `colorGradient` at that point. The result goes into a local named `oldColor`. If `ignoreGradientAlpha` is set, the sprite takes that color's RGB and keeps its current alpha; otherwise it takes the whole color. The name suggests the sprite's previous color, yet `selfSpriteRenderer.color.a` is the only old value read here. That makes the alpha branch confusing. I'll call the local `gradientColor` after its source.

This is a pure rename of a method-local variable, so no other file references it and serialized fields are untouched. I'm making similar name cleanups in Propel, Kick and OffscreenDestroyer at the same time. There's no behavior to test beyond confirming the script compiles and the colors match before and after, in both alpha modes.